On a display whose scale is not 100%, every resize of the main form re-applies the scaling to the list item heights. The items keep growing or drift out of proportion as the window is resized. Heights should be scaled once, when the form is first found scaled, and then stay stable.

The resize handler in MainForm reads AutoScaleFactor. If either axis is anything other than exactly 1.0, it treats the form as scaled and sets SafeMode, and the item heights get adjusted inside that branch. The check never looks at SafeMode, so on every later resize of a scaled form the condition is true again. The branch runs again and the adjustment compounds. The fix is to enter the branch only while SafeMode is still false. The first resize on a scaled form then does the work, and later ones skip it. The layout code further down already honours SafeMode, so nothing else needs to change there. The height-scaling code itself probably doesn't need touching either.

I keep the non-short-circuit | so both axes are still evaluated whenever SafeMode is false. The new SafeMode test sits in front with &&. I also want to confirm nothing elsewhere clears SafeMode, because clearing it would allow a second scaling pass. On an unscaled form the condition stays false, so that path is unchanged. A test should fire resize several times with a scale factor other than 1.0 and check that the item heights equal the single-scaled values after each resize.